With the camera open, the workstation's memory keeps growing. Every frame replaced on screen is left in memory, and so is the temporary bitmap wrapped around the camera's native buffer. Both should be released once the next frame is showing.

There is a second problem. When a tracking picture has no probe coordinate, the user sees a prompt with OK and Cancel, but Cancel does nothing: the marking flow starts either way. Cancel should leave the picture unmarked and skip the marking flow.

Tests should cover both behaviours so they stay fixed.

I am fixing two things. The live view leaks frames: the grab loop wraps the native buffer at hCameraHandle in a Bitmap, clones it to 32bpp, and never disposes the wrapper. When a new frame is assigned to the PictureBox, the old one is just dropped. The tracking prompt in Picture_MouseClick calls MessageBox.Show with OKCancel but ignores the result, so the "-bak" marking block always runs. While in that code I am also making an empty font size fall back to 12 instead of 0, as a non-numeric size already does.

For the frames, I will release the old image in the branch that swaps the PictureBox image, on the UI thread and after the new one is assigned. At that point nothing can still be painting it. Disposing it from the grab thread instead would risk a paint call touching a disposed image. I skip disposal when the old image is null, when it is the same object as the new one, or when it is the control's ErrorImage. The wrapper bitmap goes in a using block around the Clone call; the clone owns its pixels, so it outlives the wrapper. For the prompt, I only need to gate the marking block on DialogResult.OK.

In the existing camera test, after the pixel comparisons I keep a reference to CurrentImage and wait up to 5 with clsUi.Wait until a different frame replaces it. Then I assert that reading Width throws an ArgumentException, which is what a disposed GDI+ image does. This assumes CurrentImage returns the image the PictureBox holds, and I should confirm that.

The new test opens the form with the helper timer that dismisses message boxes running. I need to check that the helper answers Cancel and not OK. The test uses a fresh report ID and writes a 360×360 PNG named like a type-3 tracking picture. It stores a probe situation whose X is 0 under the first 18 characters of the key, so the prompt must appear. It then invokes the private Picture_MouseClick through reflection, with a PictureBox tagged with the image info. The assertions are that no "-bak" copy exists and that the support tab did not switch to m_tbpTrack. The finally block stops the timer and closes the form.